The shared gear-calculation helpers can compute pitch and shifted diameters, but nothing gives the measuring-ball diameter whose centre lies on the reference circle. Callers need that value from module, pressure angle and profile shift, correct for both internal and external gears.

Today the helper class has Calculate_PitchDiameter plus a shifted-diameter variant that adds 2·sign·x·mn, with the sign coming from TInternalExternal.AsDouble(). It has no ball-size helper. Working from the standard measuring-ball relation, I set αMt = αt so the ball centre sits on the reference circle. The two involute terms then cancel, and so do tooth count and helix angle. What is left is DM = mn cos αn (π/2 − 2x tan αn). I'll write that closed form directly rather than solve the involute equation iteratively.

I'll take the shift toward tooth material by multiplying x with AsDouble(), the same way the diameter helper next to it does. That means internal gears flip the sign. I still want the signature to carry AZz and ABeta so it matches its siblings, even though they drop out. A test should pin down the zero-shift result of mn·cosαn·π/2, check that the sign flips between internal and external, and confirm the result does not depend on z or β.